The test harness always starts the player on the game's first screen. That means tests for the later level screens (digging, ploughing, sowing, weeding) would have to play through every earlier screen first. Tests should be able to start the player directly on a chosen screen, so each level can be tested on its own.

Right now Run.Player resets every mutable static field in the game assembly. It then calls Program.Run with only the commands, an output writer and the optional prefs path, so the engine always begins at the default start screen. To test screens 3 through 6, I need a way to say which screen to begin on. That choice has to pass through Program.Run into Engine.Start, which builds the screen through Scenes.Build.

I'm adding an optional screen parameter to Run.Player, defaulting to 0, and forwarding it to Program.Run, which also gets an optional screen defaulting to 0. Existing tests and the console entry point stay unchanged because they keep the default. I'm not inventing a "goto screen" command in the script. A start argument keeps the run like a fresh process.

The new level tests should check that starting at screen 3, 4 or 5 builds that scene and that its Next button loads the following screen. Engine.Start also needs to accept the screen argument, and that still needs a look.